The length conversion factor table is named inconsistently with its siblings. AreaFactors and VolumeFactors follow one clear convention, but the length table uses an unclear prefixed name. The length table should be named in the same style, so the unit conversion code reads consistently and is easier to maintain.

Right now the per-unit multipliers from metres live in three static arrays. The area and volume ones are called AreaFactors and VolumeFactors. The length one is vuFactorsLength, and it is unclear what the "vu" prefix means. getLengthUnitFactor indexes into it by casting the Length enum to int, just as the area and volume getters do with their tables. I want to rename the length array to match the others. I'm keeping the name-only change in preference to wrapping the tables in a lookup structure, because the getters already give callers a stable way in. The contents stay as they are, including the trailing 0 that the doc comment says pairs with the empty entry in lengthU.

The array is internal, so other code in the same assembly may still refer to vuFactorsLength directly. I still need to search the project for that name and update any hits, or the build breaks. Behaviour should not change. A test that checks getLengthUnitFactor returns 1000 for millimetres, and MetreToFeet for feet, would confirm that the indexing still works after the rename.